The invoice form code checks "cash-sale mode" in many places: it nulls the price tier when saving, prices quick-added lines at the purchase price, and blocks price edits and tier prompts. But that check is really about the invoice type: it marks types whose lines are priced at purchase cost. It has nothing to do with whether the invoice is paid in cash, which a separate `isCash` flag already tracks. The two are easy to confuse. Maintainers want the check and its comments named for what they actually test, with invoice pricing behaving exactly as it does today.

When saving, this form sets PriceTier to null whenever IsCashSaleMode(invoiceTypeId) is true. Otherwise it keeps _currentTier if that lies in 1..4 and falls back to GetPriceTier(). In the quick-add path, the same check chooses between quickItem.PurPrice and SalePrice1, and a non-positive InvoiceQuantity becomes 1. The trouble is that on the lines around it, a local `isCash` controls AccID, InvoicePayType and CashBoxID. A reader naturally assumes IsCashSaleMode is related to it, but the predicate takes a type id and decides purchase-cost pricing. The name describes the wrong concept.

I'll rename the predicate to IsPurchasePricedType and update every caller and comment together. That covers this form's save and quick-add paths, plus the other invoice partials that use it: GetRowSalePrice, ComputeTier, CanAdjustPriceFor, PromptTierChange, the packaging-material branch, the item-row acceptance check, and new-item creation, where the local isCashSale becomes isPurchasePriced. I considered leaving the old name as a forwarding alias, but that keeps the confusion alive. The call sites are all in the invoice form code, so a clean rename is simple. The predicate's body should stay exactly as it is. This is a naming fix, not a change to which types count. I still need to check that the further files and any comment that says "non-cash" in this sense are brought in line.

Tests should confirm that nothing changes in behavior. For a purchase-priced type, the saved PriceTier is null and a quick-added line takes PurPrice. For other types, a stored tier of 1..4 is kept, while 0 or 5 falls back to GetPriceTier(). A quick-add quantity of zero or less still yields 1. The `isCash` fields should stay independent of the invoice type.